Some comments in the transfer forms still use old terms for the screens and controls they point to. In this file, two comments mention a "session conversion" and an "exam conversion" that do not match the current course and student transfer. The comments should name the right screens so maintainers are not misled.

In this file, the comment above the GetTblCoursesReg2(levelId, 0, false) call says the 0 and false match what the "session conversion" passes to RegisterCheckedCourses. Further down, the comment on the result switch says it follows the "exam conversion" decision: -1 returns, 0 and 2 ask, and 1 keeps forceCheck true. Those names come from older wording. The code they describe now belongs to the course transfer and the student transfer. The other forms are getting the same kind of cleanup, with group, class, grade, branch and level being renamed to level, major, grade, course type, year and class to match their controls.

I am only rewording comments, so no behaviour changes and there is nothing new to test. I will shorten the first comment to one line that says the course transfer also passes 0 to RegisterCheckedCourses. I will keep the -1/0/2/1 description on the switch as it is. I still need to check that the student transfer really handles the result the same way before I point to it.